When creating a missing InvStoreQty fails, the exception is logged and the checkpoint is rolled back. The create helper can still hand back a partly built quantity record, though, and the caller keeps looping as if the create worked and re-queries on its next pass. Failed creation should be reported clearly so the calling loop stops instead of going on.

CreateStoreQuantity catches an exception, logs it through logger.LogException, and calls persistenceManager.RollbackCheckpoint. It then returns newStoreQty, which may already hold an entity built before the failure. The caller, in the branch where InvStoreQty is not found, ignores the return value entirely. The comment says the next pass re-queries. After a failed create, that re-query probably finds nothing again, and the loop keeps trying to create the record. Either way, the caller cannot tell success from failure.

I'll set newStoreQty to null in the catch block so failure always looks the same. In the caller, I'll break out of the loop when the result is null or IsNullEntity is true. The IsNullEntity check covers a null-object return that the helper might give on other paths; I'm guarding both instead of relying on one convention. The comment there needs rewording because the return value is now checked. A test should force the create to throw and confirm the loop exits rather than retrying, and that the checkpoint is rolled back.